The generated TForm1 code in the Hello sample names the third CreateNew parameter `i` and writes its default as a cast, `(Elrevia.Vcl.FormCreateOptions)0`. Named arguments and default display depend on that name, and it is unclear to readers. The parameter should be called `Options` and default to `FormCreateOptions.cfNone`, matching the library's form classes and the other samples.

Right now TForm1 in the Hello namespace has a CreateNew-tagged constructor whose third parameter is called `i`. Its default is written as the literal cast `(Elrevia.Vcl.FormCreateOptions)0`. The metaclass's `CreateNew` override uses the same signature and forwards `i` to that constructor. The base TForm and TCustomForm constructors and TForm's virtual CreateNew are being renamed to `Options` in the same sweep, with `cfNone` as the default, and the other samples are following along. Hello would be the odd one out. Any caller who writes `Options:` as a named argument would compile against TForm but fail against this TForm1.

The fix is to rename `i` to `Options` in both the constructor and the override, and to update the `base(...)` call and the `new TForm1(...)` forwarding to use the new name. I'm also switching the default to the named member `FormCreateOptions.cfNone`. The base class already uses that form, and it reads better than a raw zero cast. It only keeps the same meaning if `cfNone` is 0, which I should confirm in the enum. C# doesn't need parameter names to match for overrides, so this is about consistency and named-argument use rather than a compile error. A test worth adding would call `CreateNew` through the metaclass with a named `Options:` argument and with the argument left out. It should then check that a TForm1 is returned and that the default reaches the base unchanged.